Video category pictures are handled too loosely. When a category is deleted, or its picture is replaced, the old picture path stored in the record is deleted from disk as long as it starts with "/" and exists, even if it is not in the category picture folder. A client-supplied upload name that carries directory parts is written wherever those parts lead. The upload permission check also ignores which category is involved. Files should only be written to and removed from the category picture folder, and permission should be checked against the category being changed.

Today the delete path reads P1989_9_142 from the category record and removes the file if the value starts with "/" and exists after Manager.MapPath. The replace branch of the upload handler does the same for the previous picture when the new value differs. Neither checks where the file actually is, so any site-relative path stored in that field would be removed. In the upload branch, when UploadFileNameBySystem is false, the name is concatenated onto dir as is, so a name with directory segments ends up outside the intended folder. Finally, ValidateRight("UploadPicture", Guid.Empty) checks the right in general rather than for the category named by the ID query value.

For the deletions I want one helper that both call sites share, rather than repeating the folder logic twice. It builds the folder from Manager.GetDataPath(InstanceID, Lang) plus "video_category/", normalizes it with Path.GetFullPath, trims any trailing separator and appends exactly one, then checks whether the full path of the candidate starts with that folder, ignoring case. The trailing separator matters so that a sibling folder whose name merely begins with "video_category" is not treated as inside. GetFullPath resolves ".." segments, so a path that climbs out no longer matches. Values not starting with "/" are already skipped and stay skipped. A picture outside the folder is simply left on disk; the record still gets deleted or updated.

For the write side I reduce the client name to Path.GetFileName before joining it to dir; the system-generated name already uses only the id, a timestamp and the extension, so it needs no change. For the permission check I resolve the category's Guid with GetGuidFromInnerID from the same ID query value the method reads right after. If ID is missing, Convert.ToInt32 yields 0, and what GetGuidFromInnerID does with that still needs a look.

Tests should pin down that a stored picture path outside the category folder survives both category deletion and picture replacement, that a file inside it is still removed, that a sibling folder sharing the name prefix is not touched, that an upload name with directory parts lands inside dir, and that the UploadPicture right is checked against the specific category.